Refreshing a multi-series value from a source whose series lengths differ from the current iteration count goes wrong. Longer source series lose their extra values, and shorter ones throw an index error. Separately, `HasElementsOfType<TContainedType>()` reports whether the container itself derives from the type instead of whether any of its elements are of it. The refresh should take on every source value without throwing, and the type query should answer for the elements.

The refresh loop copies `src.Elements[s].OrigValue` into `values`, then walks `_iterations` from 0 to `_iterations.Count`. For each iteration it removes position `s` and inserts `values[i]` at `s`. If the source series is longer, the extra values never reach an iteration. If it is shorter, `values[i]` runs off the end. The insert at `s` can also fail when an iteration holds fewer than `s` items. I will run the loop to the larger of `_iterations.Count` and `values.Length`. When `i` is past the existing iterations, I append a new one built with `CreateElement(i, values[i])` and skip the propagate and replace steps, since a new element has nothing to replace. When `i` is past `values.Length`, I leave that iteration's data alone instead of trimming it. Trimming would mean guessing whether other series still need those iterations. For the insert, I clamp the position to the iteration's current count. Tests should cover a longer source, a shorter source, and a ragged iteration with fewer than `s` items.

`HasElementsOfType` checks `GetType().IsSubclassOf`, which is about the container, not its contents. I will loop over `Elements` and return true on the first element for which `IsInstanceOfType` holds, otherwise false. That also matches exact types, not only subclasses. A test should check an empty container returns false, and that a matching element type returns true regardless of the container's own type.